The nested `__c` class under OptionsHelpers exposes a `__9__122_1` property, but nothing locates the native "<>c" class or its cached-delegate field, and the class cannot wrap an existing native pointer. Reading the property should reach the real native field.

Today `__c` has the `__9__122_1` static property whose getter reads a native field, but the class never sets its own entry in `Il2CppClassPointerStore`. It also never resolves a field pointer for "<>9__122_1", and it has no constructor taking an IntPtr. The getter therefore has nothing valid to read, and the interop layer cannot wrap a native `<>c` instance. I'm filling this in the same way the other wrapped types do, like the altar controller and the Azazel iterator. A static constructor looks up the nested type "<>c" under the already-resolved OptionsHelpers class pointer, runs class init, then resolves the field by its exact native name. A pointer constructor that passes through to the base goes alongside it.

The nested lookup depends on OptionsHelpers' own class pointer being set first, so its static setup probably needs a look. The field pointer stays private, like the iterator's. The field name must match exactly, including the "<>9__" prefix. A test should check that the class pointer is set and that reading the property returns what the native static field holds.